The names and values of filters (the wavelengths, then SmpT and AmbT) are worked out separately in several places: the OWLS correlation table, the MLR coefficient labels in the main window, and MLR setup. These can drift apart, and then rows get mislabelled. All of these views should name and read filters the same way MLR setup does.

ModMLR already has a private FilterValue that returns OD(f) up to numWavelengths and Temp(f - numWavelengths) after that. FormOWLS repeats that lookup inline. It also builds its row headers by hand: the wavelength, then "AmbT" for the last filter and "SmpT" otherwise. FormMain builds the "K …" labels in yet another way, branching on numTemps = 1 versus more than one. The two rules agree for one or two temperatures. Still, having three copies invites drift.

I'll make FilterValue public and add a public FilterName beside it. FilterName gives CStr(Wavelength(f)) for f up to numWavelengths, "AmbT" when f = numWavelengths + numTemps, and "SmpT" otherwise. That matches what FormMLRSetup lists, and keeping both helpers in the module means the value and its name come from one place. Then FormOWLS and FormMain can both loop f from 1 to numWavelengths + numTemps and call these helpers. A test should check the labels with one temperature (only AmbT) and with two (SmpT, then AmbT). It should also check that the OWLS correlations are unchanged.